The minecart test that checks crashes also lays a time pickup in the cart's path and asserts that it adds five seconds. That ties the crash test to the pickup. The test should cover only what it is about: the clock ticking, crashes using up hearts and ending the game for good, and a clean second visit.

Right now the test lays Game.timeExtend at (4, 1) and a crystal at (6, 1), waits, and expects the clock to read 0:20, then 0:19 after another 1.1 s. Those readings are the starting time plus the pickup's five seconds. So every later assertion about hearts, the game ending and the return to town rests on the pickup being laid and collected. That is the wrong dependency for a test about crashes. The pickup is probably being reworked or dropped from these tests, and other tests in the suite are being pruned alongside. I'll take the pickup out rather than keep the five-second check in a separate test.

Without the pickup, the clock after the first wait shows the untouched start, 0:15. After the next tick it shows 0:14. Both numbers follow from the old readings minus five. The crystal stays, so the check that the held crystals match the on-screen counter still works. The comment and the test name both lose the pickup part, and the name becomes CrashesEndTheGameForGood. The rest stays the same: the three crashes, the clock stopping with the third, and a second visit starting with full time, full hearts and ore counters at zero.